The particle loader for the ONC "ares_EMP_LV2" effect names each of its four emitter locals `emitterCastObject_<name>`. Nothing is cast there: each one is a freshly created `EmitterSave`. The name misleads anyone reading or maintaining the loader into looking for a cast or a conversion that isn't there. I'd like these locals to have names that plainly say what they are, matching the type and the emitter they hold. This is part of a wider cleanup of unclear local names across the emitter loaders. The loaded `EmitterListModel` must stay exactly the same.

Right now the method builds an `EmitterListModel` with four `EmitterSave` objects: impact, blast, blast1 and blast2. For each one it creates the save with `new FlatRedBall.Content.Particle.EmitterSave()` and sets position, scale, area type, emission settings, sprite blueprint, removal event, frequency, count and flags. It then adds the save to the list. The first goes through the local list `item`, which is then assigned to `__toReturn.EmitterSaves`. The other three are added through `__toReturn.EmitterSaves.Add`. The locals are called `emitterCastObject_impact`, `emitterCastObject_blast`, `emitterCastObject_blast1` and `emitterCastObject_blast2`. No cast happens anywhere near them, so the "CastObject" part of the name is unclear and suggests a type conversion that isn't there.

I plan to rename them to `emitterSave_<name>`. The prefix then matches the type, `EmitterSave`, and the suffix still matches the `Name` each emitter is given. I considered two other options. A single shared name in the style of `EmitterSaveInstance`, as in the TMD loader, doesn't fit here, because this method keeps four emitters alive in one scope and needs distinct locals. Plain numbering would lose the direct link between the local and the emitter's `Name` string, and the comments depend on that link when they talk about impact versus the three blast layers.

I'm keeping the scope narrow. The neighbouring locals `emissionSettingsSaveObject`, `spriteSaveObject`, `instructionBlueprintListSave`, `item` and `item1` through `item4` are also not great names. Renaming them would widen the change without fixing anything misleading, so I'm leaving them as they are. I'm not changing any values, statement order or comments either. Ordering matters here. `__toReturn.EmitterSaves = item` has to run before the later `Add` calls. The comments also say code that finds emitters by position depends on the order impact, blast, blast1, blast2. Neither of these is touched by a pure rename.

The main risk is a missed reference, and there are a lot of them: every property assignment, the `item.Add`, and the three `EmitterSaves.Add` calls. Because the old declarations disappear, any leftover use of the old name fails to compile rather than quietly pointing at the wrong object. I also need to check that none of the new names clash with an existing local. As far as I can tell none do. None of the comments mention the variable names, so they stay accurate as written.

Other loaders probably use similar generated-looking names. The TMD loader is getting the same kind of treatment, with `EmitterSavepGenerated`, `InstructionSavepGenerated` and `PointpGenerated` becoming `...List` names and `InstructionBlueprintListSavepGenerated` becoming `InstructionBlueprintListSaveInstance`. The remaining emitter loaders still need a look so the naming ends up consistent, but each file can be handled on its own because the locals never leave their method.

Since this is behaviour-neutral, a test should pin down that the returned model is unchanged. It should check four emitters in the order impact, blast, blast1, blast2. For each it should check the names, positions, scales, `NumberPerEmission` values (33, 4, 9, 4) and `SecondFrequency` values, including the negative one on impact. It should also check textures, `RemovalEvent`, the `TimedEmission` and `ParentVelocityChangesEmissionVelocity` flags, and `SourceFileName`. Comparing the serialized or field-by-field output against a snapshot taken before the rename would catch any accidental edit made while renaming.